Tab identifiers, save states and similar enumerations are split between AppEnums and ConfigTables, so different windows name the same tab or page in different ways. The selector for an archive read's date range is typed as an "I/O channel", which misdescribes what it holds. I want all of these enumerations in one place (ConfigTables), with the date-range selector given an accurate name. Tab handling, save-state marking and archive date ranges must behave exactly as they do now.

In this file, restoring a copied hardware setup does several things in order. It removes the hw_sys and hw tabs through GetTabLabel, builds and loads a new DetailPage, marks it SaveState.Modified and opens it as the hw page. Every one of these identifiers comes from AppEnums. Further down, the archive read switches on bloger.state.typ using AppEnums.IoChannel members. Vse spans MIN_TIME_VALUE to MAX_TIME_VALUE, Od_Do copies casOd and casDo from the filter, and Od only breaks. One other window already uses ConfigTables, as DisplayMode, for the same job of opening and removing tabs. So the same concept lives under two names, and one of them (IoChannel) is simply wrong for a date range.

I am going to reference ConfigTables everywhere rather than add a forwarding layer or using-aliases. Keeping AppEnums around as an alias would leave two spellings, and the drift would come back. The renames are only behaviour-neutral if the relocated ButtonId, SaveState and date-range enum keep the same members and the same underlying values. That matters most if any of them are persisted or compared as integers, which still needs a look. The declared type of bloger.state.typ, and whatever assigns it, has to move to the new date-range type as well, or the switch will not compile. Callers of GetTabLabel, OpenPage and RemoveTab, and the fields that hold these values, must all move together. Other windows and MainWindow's RunAsync are part of the same sweep.

The Od branch leaves axa at its defaults. That stays exactly as it is, and I am not changing it here. A test should check three things. The hw restore still removes both hardware tabs and leaves one hw tab marked Modified. Vse still yields the full MIN/MAX range. Od_Do still passes the filter bounds through unchanged.